The portal test steers every player straight at the trial portal each frame. A player who starts above the L-shaped wall (x -1..2, y 4..6) walks into it and stays stuck there. The portal may then not close within the frame budget, so the lives check is unreliable. Every live player should reliably reach the portal.

Right now each player's stick is set to the vector from its PrimaryEntity to the portal, or to zero when it has no entity. That works on open ground. For the player above the wall, though, the straight line runs into the wall, so it pushes into it every frame. The loop runs for up to 600 frames and the portal may never reach Closed. I want the walk to go around the wall, and a simple rule for a fixed layout is enough; full pathfinding in the test would be too much.

My rule: while a player is inside a band above the wall, with y above 4 and x between -2.2 and 3.2 (a little wider than the wall), the stick points straight sideways. It points left when x is below 2 and right otherwise, which takes the player round one end before it heads for the portal. A player without an entity is treated as standing on the portal, so its stick stays zero unless the portal itself sits in that band. A short comment should explain the detour. The test should still finish with the portal Closed and then check the lives.